The transaction-document classes (the fake parent, keyed plural and single docs, the external-files doc) need to build as their own assembly next to ScaledXML and be covered by unit tests. Tests should show that a document saved as XML loads back equal, and that keyed children come back in key order.

Today the test document classes name the tag type as `ScaledXML.XMLTag`, and `ExtFilesDoc` uses the fully qualified `Core.Sys.ScaledXML.XMLTag`. Both resolve, but the spelling differs from file to file. Since I am moving this code into its own assembly, I am making every `EleTag` override use plain `XMLTag`. That depends on a `using Core.Sys.ScaledXML;` at the top of each file, which I still need to check for or add. I could leave the qualified names in place, but a single short form is easier to keep straight across the split. The ScaledXML side has to expose its internal members to the new assembly through `InternalsVisibleTo`.

Keyed containers order their children by key. `SortElementsByAttributeValue` always recurses, though, so sorting one container would also reorder elements nested below it. I am adding an optional `recursive` flag that defaults to true, so existing callers keep their current behaviour. The tests should pin down several things. Codes added as B, A, C must come back as A, B, C. The serialized XML must contain the sorted `PLURAL` entry. A lookup by code must return the right `Desc`. The single doc's code must survive the round trip.